Starting a local game, going back to the main menu and then hosting produces a broken session. The stale local ship can end up spawned or driven alongside the host's ship, and the camera may follow the wrong one. Hosting should give exactly one owned player ship, with the camera on it and the old local ship left untouched.

MenuManager.EnterLocalSpace makes GameManager create a playerShip. ReturnToMainMenu probably just parks it rather than destroying it. When Host runs afterwards, that leftover ship likely still has a NetworkObject and a PlayerController. It could get spawned along with the host's player prefab, pick up input, or keep the CameraFollow target. The host path needs to ignore or disable the parked local ship and point the camera at the spawned, owned ship. Destroying it on return to menu is another option, but other code may still hold a reference to it, so I'd rather make hosting ignore it. GameManager, and maybe GameNetworkManager, still need a look.

The test should enter local space, step a frame, return to menu and record the ship's position. Then it hosts and holds W. It should assert that only one PlayerController is spawned and that the host ship IsOwner. It should also check that the camera targets the host ship, that the old ship is not spawned, and that the old ship has not moved.